In CheckConditionError, the local that holds the result is named just `str`, so a reader has to trace the code to learn that it carries an error key ("MTD") or an empty string on success. Rename it to show what it means, with no change in behaviour.

CheckConditionError takes an AbsSCO and a ref code and returns an error key. It starts from string.Empty and sets "MTD" when any of these holds: mtd is null, mtd.year is 0, Month is null, or Month has no elements. The comment above the condition already explains this, but the variable `str` says nothing, so the return value's meaning rests on that comment alone. Calling it `errorKey` makes the contract plain at both the assignment and the return.

This is only a local rename. The condition, the "MTD" literal, the ref parameter (which this method never touches) and the return type all stay the same, so callers and overrides need no change. I am leaving the condition alone even though its nested parentheses are heavy, to keep the risk at zero. Any existing test on this method should pass unchanged: empty string when the MTD data is complete, "MTD" for each of the four failing cases.